The COM interop interfaces in the LanroLio namespace declare return types such as SFSymbol and Annotation with a namespace-relative qualified name. Once more declarations are added to the namespace, that name may fail to bind or may bind to the wrong thing. Every wrapper's return type should always refer to the intended top-level LanroLio type, so the interop layer keeps building and marshalling correctly.

Today IGetNext returns LanroLio.SFSymbol and IGetAnnotation returns LanroLio.Annotation, written from inside namespace LanroLio. The compiler resolves the leading LanroLio starting from the innermost scope. If anything named LanroLio becomes visible inside that namespace, which is probably what the incoming interface declarations for Annotation, Body and the rest could cause, the qualified name binds to it instead, and the build breaks or picks the wrong type. The sibling wrappers have the same pattern in IGetNext, IGetAnnotation, IGetSketch, IGetNotes and IGetDisplayData, returning WeldSymbol, DatumTag, CustomSymbol, sketch, note, MultiJogLeader and DisplayData, so they need the same treatment.

I am anchoring each of these names with global:: rather than dropping the qualifier. A bare Annotation could still be shadowed by a nearer member of the same name, while global:: pins the lookup to the root namespace. The DispId values and the MarshalAs(UnmanagedType.Interface) attributes stay as they are. Only how the type name is spelled changes, not the type it means, so the COM layout is unaffected. The checks I want are a clean compile and a reflection test asserting that each method's ReturnType equals typeof(global::LanroLio.Annotation) and the matching type for each of the other wrappers.